The video program screen fails when no real-life video is installed. This happens when the program is started with "rlv", which opens that screen directly. Showing and drawing it should work without any video present. In that state, Start, Opponents and Select video should do nothing, and the user stays on the video screen. The screen should show empty route info and a blank height map, not crash. A fresh install, or a user who has not yet added videos, must still be able to open the video program safely.

In restart the screen takes my_parcours straight from RealLifeVideo.instance().selected_video. With an empty video list, that selected video probably does not resolve to anything usable. I haven't confirmed what selected_video does on an empty list, so I'll check. Later code also dereferences selected_video.video_path without guarding it: on_video_draw does, and so does the per-frame check that enables my_start_button when a brake or sensor set is connected. on_selectie also falls back to set_selected_video(0), which has no index 0 to point at when there are no videos. The existing else-branch in restart already handles "no video selected" with an empty SingleRoute and cleared info text, so the screen is mostly prepared for a null parcours. The problem is that it never actually receives one safely.

I'll make restart set my_parcours to null whenever videos.Count is 0. The existing else-branch then runs, and I'll also disable my_opponents_button there, because there is nothing to race against. The two video_path checks get a my_parcours != null guard in front, so they short-circuit before touching selected_video. on_selectie returns early when the list is empty. I'm not reworking selected_video itself to return null, because the selection screen and other callers probably rely on its current behaviour, and keeping the guard on this screen limits the risk.

The test should call Init and to_screen on the video screen with no videos, then draw it. It should then activate the start, opponents and selection buttons and assert that the active screen is unchanged. It should also confirm that get_videos is empty at the start, so the test really covers the no-video case.